The example host that assembles the game's scenes in code leaves the Core scene half-wired and never builds the Tutorial scene. Code that reaches for card prefabs, the options overlay, sound clips, music or ambient tracks, the game server, discovery or the event system finds nulls or empty lists, and loading the Tutorial module leaves an empty scene. The host should build both scenes the way the editor's scene and prefab files would. Every serialized reference should be filled, so that the menus, options, audio, networking and the tutorial can run end to end.

Today the sceneLoaded handler only reacts to the Core module's scene, and BuildCoreScene wires very little. It creates AppManager with its portrait sprites, adds AudioManager, SoundLibrary, MusicLibrary, AmbientAudioLibrary and AssetBundleWrangler with nothing inside them, and adds a ScreenWrangler with its fader. AppManager's card prefab arrays, stunt, talent and showdown prefabs, and options overlay prefab stay empty. The sound and music libraries have no entries. There is no GameServer, authentication, discovery, direct-connection, bug-report or achievements object, and no EventSystem. When the Tutorial module's scene loads, nothing is built at all.

The cause is that this host stands in for the editor's saved scenes and prefabs, and it only reproduces part of what those files carry. The rest of the game probably assumes a serialized field is never null once the scene is awake. So the gaps need filling at the point where the scene is built, not guarded in every consumer.

Hand-writing each widget tree for every card view, the options overlay and the TutorialManager would be long and brittle. I'd rather write a reflective helper, Wire. It adds the component, walks its declared fields up to MonoBehaviour, and for each public or [SerializeField] object reference still empty creates a named child. That child is plain for GameObject, the child's transform for Transform or RectTransform, or a recursively wired component for other concrete Component types. I skip abstract field types, leave arrays and lists as the empty ones a file would hold, and stop at three levels so deeply nested views don't explode. Prefab<T> marks a fresh GameObject as a prefab through EngineLoop.MarkAsPrefab and wires it. For CardView subclasses it also wires CardInteractions. Prefabs<T> makes one per name of the indexing enum, or only the first count names. That matters because ActionCardPrefabs is filled only for the first 4 ActionType values, and the target arrays stop at TargetType.Count, so the sentinel gets no prefab.

The options overlay needs its _sections array in the order the overlay indexes them. That order is graphics, sound, network, other, game services, game log, and each SectionDef gets its id from the loop index, a wired content section and a Toggle. The sound library gets one entry per UiSound, FxSound and Fanfare, loaded from Audio/Sounds by the enum name. MusicLibrary gets the main theme, and AmbientAudioLibrary gets one track per AmbientAudioId, with its BookId parsed from the same name. That parse relies on the two enums sharing names, which I should check. GameServer's URL root comes from an environment variable, falling back to a local address. LanDiscovery gets ports 47800 and 47801 and a one-second broadcast. An EventSystem child carries PhysicalDragThreshold, and ScreenSizeHelper joins the core object.

For the Tutorial scene, I build an inactive RectTransform root and wire TutorialManager onto it. I set _seed to 10 so the scripted hands deal the same way each time, then activate the root. Both builders keep their root inactive while wiring so Awake sees complete references. I also update the comment on BuildCoreScene to describe the fuller contents, and add the using directives the new types need.

Edge cases: Wire must skip fields already holding an object, so values set before or by the component itself survive. A component already on the GameObject is reused rather than added twice. Tests should confirm that loading Core leaves no null serialized reference on AppManager or its prefab arrays. They should check the array lengths, and that every sound enum value has a clip entry. They should show that the overlay's sections match their ids by index, and that loading the Tutorial module yields an active TutorialManager seeded with 10.